When a metadata date filter has a value that cannot be parsed, such as month 13, the generated search command quietly compares against the current UTC time. Users then get results filtered by a date they never asked for. An invalid date should instead produce a comparison that matches nothing meaningful, and a test should cover this.

Right now the date-formatting helper in the asset config code tries to parse the supplied value. On failure, its catch block returns DateTime.UtcNow formatted as 'yyyy/MM/dd HH:mm:ss'. So a bad value like "2020-13-02" turns into a real, time-dependent filter. That can't be tested deterministically, and it misleads the user. Throwing would be another option, but the helper already swallows exceptions and returns a SQL fragment, and callers probably expect a string. Returning the literal NULL keeps that contract, and any comparison with NULL yields no true rows, which is the honest result for unusable input. It also makes the output stable.

I still need to check whether any caller relies on the fallback to "now". The test should reuse the existing write SearchMetaData with a greaterThanEquals comparison. It should set MetaDataLowValue to "2020-13-02" and assert that PropertySearch.GetCommand yields exactly " AND ( Write  >= NULL)".